The code that keeps the purchased-media playlist in sync with the purchase folder calls its playlist update through a method simply named `ok`. The name says nothing about what it does, so the file watcher handlers, the zip extraction path and the comments that refer to it are hard to follow. The file also carries several `using` directives that nothing in it needs. I want the method to have a name that says it updates the purchase playlist, and the stale imports gone, so the code reads clearly. The program's behaviour must not change.

The file watcher handlers for the purchase folder each check `purchaseFilesList` for the event's `FullPath`, then call `ok(playlist, ...)` with a one-item list and record the path. The download completion path works in batches. It pauses the watcher with `SwitchPurchaseWatch(false)` and moves the extracted files in, skipping any whose destination already exists while still adding that path to `filenames`. It then calls `UpdateDownloadingStatus(filePath, DownloadCompleted)` and finally `ok(purchasedPlaylist, filenames)`. The comments around the batch explain the design by naming `ok`, which is a poor anchor for a reader.

Nothing here is broken. The cost is readability: at each call site a reader has to jump to the definition to learn that `ok` adds or refreshes paths in a purchase playlist. I'll rename it `UpdatePurchasePlaylist`. I'd rather rename it than add comments at every call site, because the name travels with each call and the comments can then point to something meaningful. The rename covers the definition, every call in the watcher handlers, the final batch call, and the two comments that mention it ("adds them in one batch" and "still passed to"). Those comments should keep their meaning word for word apart from the name.

While I'm in the file I'll drop the imports that look unused: `ProPresenter.BO.Tools.Common`, `ProPresenter.UI.Common.Search`, `ProPresenter.UI.Common.Actions`, `ProPresenter.View.Dialogs` and `ProPresenter.View.WebServer`. I should confirm that no extension method or type in the rest of the file comes from those namespaces, since extension methods are the easy case to miss. The same cleanup is happening in a few other files, and each removal needs the same check.

For edge cases, the logic must stay identical. The calls happen in the same order relative to the `purchaseFilesList` checks. In one handler the path is removed from the list before the update and re-added after it, and that order must hold. The batch call still comes after the status update. The already-existing-file case still passes its path through. I also need to be sure `ok` isn't called from another file, or through reflection or a string, before renaming it. A project-wide search for the identifier should settle that.

A test should confirm behaviour is unchanged. Dropping a new file into the watched purchase folder should add it to the playlist once. Duplicate events for the same path should not add it twice. A completed download with several files should add them in a single batch while the watcher is paused, including files that already existed at the destination. Beyond that, a clean build is the main check that no call site or import was missed.